The ConnectionMode names Manual and AutoDiscovery don't say how a network device is actually reached. The modes should be named for the real mechanism, a host name or IP address versus Bonjour discovery, so configuration and code read clearly. Device identifier creation must behave exactly as it does today.

NetworkDeviceIdentifierHelper switches on device.ConnectionMode. In the Manual branch it builds a ManualDeviceIdentifier from HostNameOrAddress and accepts only a literal IP address. A host name, an empty string or null gets the error "Cannot create ManualDeviceIdentifier. The HostNameOrAddress is invalid" and returns false. In the AutoDiscovery branch it looks up the node identifier by serial number and skips devices that discovery has not yet seen. Neither enum name describes its mechanism. Manual also clashes a little with the rule that host names are rejected. So I am renaming the members to HostNameOrIpAddress and BonjourDiscovery and leaving both branch bodies untouched.

The enum itself is defined elsewhere. That definition and every other reference to the old names need the same rename. I also need to check whether ConnectionMode is stored in settings by name. If it is, saved values need a migration or an alias. Tests should pin down that an IP address succeeds, that a host name, empty string or null fails, and that an undiscovered serial is skipped.